When a phase is opened and the extra-quantities settlement sheet comes into view, it does not show the rate template that was saved with the phase's copy. The dropdown stays on whatever it held before. The saved template should be selected again automatically, so the sheet matches what was kept.

GridQTKLPS is one of the sheets built on GridSheetBase. The base is gaining a SavedData callback, which uQTKLPSinh sets to the phase's GridData_QTKLPS. When the sheet becomes visible, the base restores the table and ColWidths from that copy. The copy probably also stores "TenMau", the name of the chosen template, but nothing puts it back into cb_DSBangCuoc, so the combo box keeps its old selection.

I will override OnVisibleChanged here and call MyBase first, so the table is restored before anything else. Then I read "TenMau" from the same StringHash and select the matching item by its index. I do nothing if the sheet is hidden, SavedData is unset, the hash is Nothing, the key is missing, or the name is not among the items. An unknown name must not change the selection or throw. GridQTKLHT gets the same override. A test should check that the saved name is reselected on show, and that an unknown name leaves the current selection as it is.